Adding a new occupancy name can crash the app. If the freshly created registration cannot be read back, the app dies instead of telling the user. Any unexpected failure during the save does the same.

Contacts created alongside the new occupancy always ignore the user's notification-email choice. They are saved as not receiving email.

The record builder can hand back a half-built object after an error. One other routine shows a raw exception message to the user when logging it is enough.

Wanted: no crash, a clear error message, contacts that keep the chosen email preference, and quieter handling of the non-critical failure.

Today `InspForOcc` is an `async void` method. It writes the packet with `InsertDataToDB` and reloads the new registration through `objInsMasterBL.GetRegData(NewRegID, ...)`. It then assigns that result straight into `AppGlobal.SelectedRegistrationData` and reads `.RegID` from it. If `GetRegData` returns null, that read throws. Because the method is `async void`, nothing awaits it, so the exception has nowhere to go and probably takes the app down. An exception from `InsertDataToDB` has the same problem. It also leaves the global selection possibly half-updated before `NotifySaveNewOccupancyFinished` sends the user to the registration screen.

I load the new registration into a local first and check it for null. If it is null, I send an error text through `NotifyAddOccErrorReceived` and return early. That way the app-wide selection is never pointed at nothing, and the view does not navigate to an empty record. I also wrap the whole body in a try/catch that reports `ex.Message` on the same channel. That is the only safe place to catch, since callers cannot observe an `async void`. Changing the method to return a Task would ripple into callers, and this fix does not need that.

For contacts, both places that build `objContacts` for the new registration hard-code `IsRcvEmail = 0`. So whatever the user chose is dropped. I assign the view model's `IsNotificationEmail` instead, in both the first-contact path and the later path. I still need to confirm that `IsNotificationEmail` has the same type and 0/1 meaning that `IsRcvEmail` expects.

In the method that builds and returns `objInsMastr`, the catch currently reports the error but still returns whatever was partly filled in. I set it to null inside the catch so callers get a clear "failed" signal. Each caller then needs a look to make sure it handles a null return instead of dereferencing it.

The routine near the end of the range currently routes its exception to `NotifyAddOccErrorReceived`, which the view shows in the same spot as the success message. I switch it to `Belrinia.Global.Device.State.ZENDATROLog.Error(ex)`, so the failure is recorded without a raw message reaching the user. I should check that this step really is non-critical, so that hiding the failure does not let a broken save look successful.

Tests should pin down four things:
- When `GetRegData` returns null, `AppGlobal.SelectedRegistrationData` and `SelectedRegistration` are left unchanged, the error text is raised, and the save-finished notification is not raised.
- A throwing insert surfaces its message rather than crashing.
- New contacts carry the chosen `IsNotificationEmail` value in both creation paths.
- The builder returns null after an exception.